Generated cities come out wrong in two ways. When the area is not a whole multiple of 100, the field grid is one tile short, so the edge of the map has no field under it. For example, a width of 250 gives two tiles instead of three. Also, when the generator looks for the next road past a position, the limit it records can be a different value from the one it just tested. This gives odd segment lengths. Both the grid size and the road limits should follow the actual area and road start points.

In both places that size the field, the value is built as `(int)Mathf.Ceil(area.x) / 100`. The ceiling is applied to the raw area and then integer-divided, so the division truncates and the rounding up has no effect. Any leftover under 100 is lost. I want the ceiling taken after dividing, `Mathf.Ceil(area.x / 100)`, with the same for y. Then a partial strip still gets a field tile. For exact multiples like 200 the result is the same as now. An area under 100 now gives one tile where the current code gives zero, which is what we want. Both call sites need the identical fix, so the two paths that build the map agree before `SetUpField`.

In the road scan, each branch keeps `lastStart` as the closest boundary beyond `start`. The test for a candidate road compares `load.startPoint.y` (or an x coordinate) against `lastStart`, but the assignment stores `load.endPoint`. So in the y branches the stored limit is not the value that won the comparison, and later comparisons run against a value that was never tested. I'll store `startPoint` in all four branches so the assignment matches what the search is after. In the x branches the condition mixes `endPoint.x` and `startPoint.x`. I'll check whether that also needs fixing rather than assume it is right.

Tests should pin the tile counts: width 250 gives 3 tiles, 200 gives 2, and 50 gives 1. For the scan, set up a few parallel roads and check that `lastStart` ends up at the nearest start coordinate beyond `start`, not at a road's far end.